The OnClosed handler for the datum transformation edit dialog is hard to read. Its body sits several indentation levels deeper than the statement that subscribes it, so the braces and the OK branch are hard to match up. I want the handler laid out so its structure is easy to follow. It must behave exactly as it does today: subscribed only when a new dialog is created, and saving the transformation only on OK.

Today, when bNewDialog is true, the code subscribes a lambda to m_dlgEditTransformation.OnClosed. When the dialog closes with DialogViewResult.OK, the lambda validates the dialog and copies its DatumTransformation. It then gets the transformation set for SpatialReference.Datum, saves the transformation and makes it the default. Finally it calls RenvirioApp.SurveyEngine.ChangeSpatialReference and saves the settings. The logic is fine. The layout is the problem: the lambda's braces and the if block are indented far past the subscription line, which makes the nesting look deeper than it is.

This is a whitespace-only cleanup. I'm re-indenting the lambda body so its opening and closing braces line up, and pulling the OK branch out one level so it reads as the lambda's main content. I'm keeping the extra inner brace pair as it is, because removing it isn't needed to fix the readability. I'm leaving every statement and its order alone, so the handler's side effects can't change.

The subscription line ends up at the same column as if (bNewDialog). That could mislead a reader into thinking it always runs. It is still the sole, unbraced body of that if, so it stays conditional. The comment above explains why: the dialog is cached, and subscribing on every open would stack handlers. No other code needs to change. A test, or a quick manual check, should confirm two things. Reopening the cached dialog must not fire the handler twice. Closing with OK must still persist the transformation and change the spatial reference, while any other result must leave them untouched.